The PWM output-settings test creates a SmartPWM and never disposes it. When the garbage collector later finalizes that object, its cleanup sends a PWMRestore to the device, and that call can land in the captured call trace of whatever test is running at that moment. The other test then fails, or passes, depending on when collection happens. The test should release the device object deterministically, so that traces from other tests contain only their own calls and the suite's results stop depending on collection timing.

Right now PwmSendsItsOutputSettings builds a SmartPWM as a plain local. It runs the calls inside DeviceCalls, asserts the recorded sequence ending in "PWMRestore", checks PreScaler equals 5, and then drops the object. The explicit ReleasePWM inside the captured block is already accounted for. The problem is the object's finalizer. It probably runs the same restore path when the instance was never disposed, so a stray "PWMRestore" can appear in an unrelated test's DeviceCalls capture whenever the GC happens to finalize it. That is a cross-test leak that only shows up intermittently.

The fix I want is to wrap the SmartPWM in a using block. Disposal then happens at a known point, and the finalizer presumably gets suppressed. I still need to confirm in the component's Dispose that it calls GC.SuppressFinalize or otherwise stops the finalizer from sending again. I also keep the DeviceCalls capture and both assertions inside the using block, so they run against a live object.

Disposal happens outside the DeviceCalls lambda. Any call Dispose itself makes to the device goes untraced here and, being synchronous, can't bleed into a later test. I add a short comment explaining why the using is there, because otherwise it reads as decoration. The expected sequence stays exactly the same: eight calls ending in PWMRestore. The same leak risk probably exists for other device components these tests construct, so SmartDAC and SmartWatchDog tests deserve a check for undisposed instances too.